The shell's sync button view model still takes the settings page's SyncSettingsViewModel through an Init call and exposes it as SyncSettings. It only needs the sync service. That coupling is dead weight and should go, so the shell button stands on its own.

Right now ShellSyncSettingsViewModel gets ISyncService through its constructor. It also has an Init(SyncSettingsViewModel) method that stores the settings page's view model in a public SyncSettings property, and its summary says it shares the page's sync settings. Its own commands, such as DownloadCommand, work through _syncService. I need to check that no binding or code reads SyncSettings, because once I drop it, any view binding to it would fail without an error. I also need to check that nothing else calls Init. I am removing Init and the property and updating the summary.

In RequestScopeFactory, CreateShellSyncSettings then just calls Create<ShellSyncSettingsViewModel>(). I keep the syncSettings parameter for now so IRequestScopeFactory and its callers stay as they are. StudentSortingViewModel is in the same state: it stores an IMasterDetail that nothing uses, so it gets the same cleanup, and its factory method is adjusted the same way. A test should check that both factory methods still return usable view models.